The report headers show the "from" and "to" dates in whatever format each form happens to use. This form uses the default date format, and other reports use other properties. The date range in report captions should follow one consistent system date format across reports, so printed headers match.

In this form, DateTimeString is built from report text 273, the start date, report text 1322 and the end date. Both pt_Ngay_Ct1.Value and pt_Ngay_Ct2.Value are formatted through EZInstance.DefaultDateFormatString. Sibling report forms each use a different source: LocalDateFormat, DateFormatAnalysis, TextDateFormat.Datetime, a user custom format, or a raw format string. That is why report headers disagree. The fix is to swap DefaultDateFormatString for EZInstance.SystemDateFormat inside the same "{0:...}" template. I leave the spacing and the label order alone, so only the date text changes.

A few of the other forms take a format property that already includes the placeholder, and those move to "{0:d}". Here I keep the "{0:...}" wrapping, because SystemDateFormat is probably a bare pattern like the others that use it. Whether SystemDateFormat really holds a bare pattern still needs a look.

If a date control holds a null or DBNull value, String.Format should write it as an empty string, as before. A test should check that the header contains both dates rendered in the SystemDateFormat pattern, with the two labels in their existing positions.